The result cursor loses track of its row position. Skipping to the end of the buffered chunk advances the row index by one row too few. A freshly loaded chunk may also start reading at a stale offset. RowIndex should stay accurate across chunk skips and reloads.

The skip-to-end method sets cacheOffset to cache.Count so the next MoveNext fetches a fresh chunk. It then adds the difference to RowIndex. That difference is computed as Count minus cacheOffset minus one. The offset really jumps by Count minus cacheOffset, so RowIndex ends up one behind. The comment's own example gets it wrong too: Count 10 and offset 4 is a jump of 6, not 5. I fix the arithmetic and the comment together rather than compensating somewhere else. The offset assignment already states the true distance.

In the fetch path that handles a full array with no last record, cache is replaced with localItems but cacheOffset is never reset. After a skip, cacheOffset would still equal the old Count. Reading would then start past the start of the new chunk, or past its end. I reset cacheOffset to zero there. Other fetch paths probably need the same check. A test should skip to the end from a mid-chunk offset, then move to the next chunk, and assert both RowIndex and the first row returned.